Setting textColor on a themed text component in code does not reliably change what is shown. With useTheme off, the new colour probably never appears. Setting textColor should apply that colour at once, and with useTheme off it should then survive later theme changes.

Right now the textColor setter stores m_TextColor and then calls OnThemedSetup. That method probably gates on useTheme, since the class summary says useTheme false keeps the colour set in code. If so, a component with theming off ignores the value just assigned, and the setter does nothing visible. Even with theming on, going through the full setup may reapply the font as well, which a colour change does not need.

I'll have the setter resolve the colour directly by calling WELRERENThemeEngine.currentTheme.GetTextColor(m_TextColor, color) and assigning the result to color. The current colour is passed as what looks like a fallback. I still need to check that currentTheme is never null when the setter runs, for example during early initialisation. The summary comment needs updating to describe the new behaviour. A test should set textColor with useTheme false and confirm that color changes straight away. It should then trigger a theme change and confirm the colour stays.